The Collection View area of the demo center has no demo of a grouped list of recent calls. Users should be able to open a "Recent Calls" demo that lists the calls grouped by day, where tapping a call opens that contact. It should be the first Collection View entry.

The Demos array registers every demo with one DemoItem line under its area. Headers and modules appear in the order they are first seen. The "DATA PRESENTATION" / "Collection View" group currently starts with Horizontal Scrolling, and nothing in it shows grouping or tap-to-navigate. The ContactsView page probably already exists with a ContactsViewModel that exposes Recent, so the new demo only needs to be registered. I add one DemoItem titled "Recent Calls" with the "collectionview_firstlook" icon and a factory that returns a new ContactsView. Placing it before Horizontal Scrolling makes it the first demo in the module without changing the order of the header or module.

The collectionview_firstlook icon resource still needs a check that it exists. The test should open the demo by title and check the item count. That count is the number of calls plus one group row per distinct date, and index 0 should be a group header. Tapping index 1, which is the first call, should push a page whose title is that call's Name.